Clean up the price-list import routine. It keeps an unused handle to the active workbook, and it declares the internet-availability flag as nullable, with a comment about a null case that does not arise. This misleads readers and clutters the code. Program behaviour must not change.

The routine stores the result of IsInternetAvailable() in a bool?. A comment explains that a null result matches neither the "== true" nor the "== false" branch and falls to the final else, aborting like a missing file. That path only matters if the check can report "unknown". As far as I can tell it answers yes or no, so the nullable type and the comment describe a case that cannot happen. I'll declare the local as plain bool and drop the comment. I still need to confirm the method's return type first, because a bool? result would not compile. The existing comparisons against true and false keep working with a plain bool.

Further down, workbook_2 is read from excelApp.ActiveWorkbook and never used, so I'll delete it. I'll search the rest of the method for any reference to it before removing it. This fits the tidy-up in the sibling files, which replaces the magic -4108 with XlHAlign.xlHAlignCenter and drops an unused secondWorksheet. A check should pin down that the online branch, the offline branch and the missing-file abort all behave as before.